A club that the player picks up during a new game is never taken in hand, so pressing attack does nothing to an enemy standing right in front of the player. In the same way, picking a different weapon in the hot swap window does not change what the player is holding. The weapon the player has chosen, whether they started with it, picked it up or selected it in the hot swap, should be the one the attack input swings. This needs tests that go through a full boot into the world and exercise these paths. Without that, melee combat in a real game is untested and can break unnoticed.

The combat test here builds a club prefab inline: it gets a trail, a touch-react trail, and a sweep-hit blade whose point array runs from the hand to a tip placed 1.5 ahead. The new world-level tests need the same armed club for an item the player picks up and for a second melee weapon (the axe), and also need to spawn enemies. Copying that setup into each test would let the copies drift, so I am lifting the club arming into an internal static ArmClub on the combat tests. The existing test then passes it to Prefab<Melee>. I am also making Enemy<T> internal so the other test class can spawn a target. Nothing about the existing test's behaviour should change; it still checks that the enemy within reach is hurt and the one beyond is not.

On the game side, the player's hand probably stays empty after a pickup because nothing equips the linked weapon. UpdateAttack returns early when itemModel is null. My plan is to have TweenWeaponSwitch and an empty-handed UpdateAttack take up the linked weapon for the current attack equipment. When that weapon is already equipped, it should only reassign itemModel, not equip it again. The hot swap should write its selection into the linked weapon. The player also needs its controls looked up on Awake.

For the tests, ArmClub has to be applied to a placed world item before ResetData, so Place gains a setup callback. BootToWorld gains a hook so an Animator can be put on the player prefab. The tests should pin down three things after a pickup followed by an attack press: EquippedMelee is the club's data, itemModel is the club's object, and the enemy in reach has lost health. A separate test should check that the hot swap choice ends up in hand.